A database dump cannot be restored when a view calls a stored function. The view is written to the dump before the functions, so replaying the file fails at the view's CREATE statement. Dumps of schemas whose views use functions should restore cleanly.

In DatabaseDump, when options.Routines is set, objects are written after all tables in this order: views, procedures, functions, triggers, events, then sequences if the provider supports them. The comment only promises that views and triggers come after the tables. A view like SELECT f(id) FROM t is written before CREATE FUNCTION f, so on replay the view's CREATE fails because f does not exist yet. The simplest fix is to move the view write after procedures and functions, still before triggers. I could instead sort views by their real dependencies, but functions never depend on views at creation time in the usual case, so moving views as a group is enough. Views that depend on other views keep whatever order GetViewsAsync returns, which I leave as it is. I will update the comment to say a view now comes after the functions it calls. The existing dump round-trip test should create the view on f(id) after the function, drop the schema, replay the dump, and check that it restores.